Callers of `PoolInstantiate` pass its second and third arguments by name, and the names differ between screens. Some use `resetLocalPosition:` and `init:`, others `inWorld:`. Every caller is tied to the helper's parameter names, so reworking the pooling helper breaks them. Callers should pass these arguments in a way that keeps the same behaviour but does not depend on those names.

Today every effect UI, requirement controller and screen calls `PoolInstantiate` with a container and then `false` for the second argument. The card-effect UIs name it `resetLocalPosition:` and, apart from the slash call in `TilePlacementBonusEffectUI`, follow it with a named `init:` callback. The screens name it `inWorld:` and follow it with a positional typed lambda. C# only accepts that last form because the named argument sits in its own position. So `resetLocalPosition` and `inWorld` both appear to fill the second slot, probably in different overloads. Because of those names, each caller depends on a specific parameter name in the helper. I'll pass `false` and the callback positionally everywhere rather than renaming the arguments again, because renaming would just recreate the coupling.

The values don't change: still `false`, still the same lambdas. Several comments, for example in `TilePlacementBonusEffectUI` and `ProtectFromStealingEffectUI`, rely on the callback running during `PoolInstantiate`, before the loop variable `i` moves on. I need to confirm the positional order still lines up with the overloads those comments depend on. Call sites in other files need the same edit. A test should check that pooled items end up under the given container, that their local position is kept, and that init runs once per item with the right captured value.